In a crusade, the enemy units previewed as "next" belong to the opponent one battle further ahead than the one actually fought. On the final battle the list comes back empty even though an opponent remains. The next-enemy lookup should return the opponent the player is about to face.

GetNextEnemyUnits looks in Enemies for the wrapper whose BattleNum equals BattleNum + 1, then maps its Units to BattleUnit. If none matches, it returns an empty list. That offset only works if BattleNum counts battles already won. The opponents appear to be keyed so that the upcoming fight shares the current BattleNum, so the +1 skips ahead by one. It also runs off the end before the last opponent has been fought. The fix is to match e.BattleNum == BattleNum exactly and update the comment to say so.

I am changing only this lookup, not how BattleNum is incremented. Other code probably relies on the counter's current meaning, and I still need to check that other callers comparing Enemies against BattleNum use the same convention. A test should pin down the following: at the start, the opponent with the current BattleNum is returned. On the last battle, that final opponent's units come back rather than an empty list. Once BattleNum passes every entry, the result is empty.